The UI test host hangs or fails unclearly whenever something goes wrong inside a dialog. If the form under test throws an exception it doesn't catch, WinForms shows its unhandled-exception dialog, and nothing answers it. If a test's own dialog callback throws, the failure is lost. Tests should instead record the error, close the dialog and let the test fail with the real cause. This matters for the new template and folder-check tests, which drive modal dialogs.

Today the timer tick in TestHost walks Application.OpenForms every 100 ms. It answers forms named "MessageBoxForm" with Answer and records their text in Messages. It hands every other new modal form to OnDialog through BeginInvoke, and closes the form when OnDialog returns True. Two things are missing. When the code under test throws something it doesn't catch, a form named "ThreadExceptionDialog" appears. It falls into the generic branch, and OnDialog typically returns False for it, so the modal loop never ends. When OnDialog itself throws inside the BeginInvoke callback, the exception lands on the UI thread's exception handling. It probably brings up that same dialog, and the dialog under test stays open.

I'll add a public DialogError field that the test can check after the action that opened the dialog. The exception dialog is matched by type name, the same way the message box is. I build an Exception from the joined texts of its controls, which probably hold the message, then close it. I check it before the MessageBoxForm branch so it never reaches OnDialog. For the OnDialog callback I wrap the call in Try/Catch, store the exception and close the dialog so control returns to the test. Closing on error matters. Rethrowing would just produce another exception dialog.

The new TemplateTests.WithDialog helper rethrows DialogError as an inner exception before it asserts that the dialog was seen. A test should pin down that an exception inside the callback ends the wait and shows up as the failure. DialogError is never reset, so each TestHost instance reports only the latest error.